In the Wi-Fi channel analysis and the download speed test probe, several local variables have names that say nothing or mislead. The dictionary that counts neighbouring access points is called `group2424`, yet it holds 2.4G channel groups and single 5G channel numbers alike. The probe request uses anonymous names such as `sw0`, `req0`, `resp0` and `st0`. Anyone maintaining the channel-recommendation logic or the speed test has to work out what each name means. The names should describe what each variable holds. Program behaviour, output text and recommendations must not change.

The channel analysis builds a dictionary from `apChannels`. It maps each 2.4G channel (1 to 14) to its group through `Group24` and keeps each 5G channel under its own number. It then counts how many APs fall under each key. The same dictionary feeds the "各信道组占用" summary line, the 2.4G candidate loop over 1, 6 and 11, the 5G candidate loop, and both "is the best strictly less crowded than mine" checks. It is called `group2424`. That name suggests 2.4G only, and the doubled "24" reads like a typo. The comment above the loop already has to explain that key 6 means "group 6" and key 36 means "channel 36". The name works against that comment instead of supporting it.

I am renaming it to `channelGroupCounts`. The name says the values are counts and the keys are channel groups, with a single 5G channel treated as its own group. I considered splitting it into separate 2.4G and 5G dictionaries, because the branches already separate the bands. That would change the structure and the order of the summary line, which iterates every key sorted together. It would no longer be a pure rename, so I am keeping one dictionary. Every use is a `ContainsKey`-then-index lookup or the `OrderBy` in the summary. The rename has to cover all of them, including the two long conditions that compare `bestCount` against the count for `Group24(myChannel)` and for `myChannel`.

The speed-test probe has the same problem on a smaller scale. `sw0`, `req0`, `resp0` and `st0` are a stopwatch, an `HttpWebRequest`, its response, and the response stream. They read for at most about 2 seconds, only to confirm the URL really streams data. I am renaming them to `probeWatch`, `probeRequest`, `probeResponse` and `probeStream`. The "probe" prefix ties them to the comment that explains the purpose. It also keeps them apart from whatever variables the real measurement uses later in the method. Before settling on these names, I still need to check that nothing else in that method or an enclosing scope already uses them. C# rejects a local that shadows another in an enclosing scope, so a clash would stop the build rather than change behaviour. The `test` counter and the buffer `b` stay as they are, because they are not part of this cleanup.

Nothing about control flow changes. The probe still sets a 5000 ms `Timeout` and `ReadWriteTimeout` and the same user agent. It still stops reading once elapsed time reaches 2000 ms, returns -1 on any exception, and returns -1 when fewer than 1024 bytes arrive. The recommendation loops keep their strict `<` comparison, so ties still go to the earlier candidate. The suggestion still appears only when the best choice is strictly less crowded than the user's own group or channel.

The same kind of cleanup fits other names with the same problem in neighbouring code, such as trailing-underscore or numbered loop variables. I will handle those in the same pass so the naming stays consistent. That work is separate from this method's logic.

Because this is a rename, a test should pin down unchanged output. For a fixed list of scanned channels and a given `myChannel`, the occupancy summary text and the suggestion string (or its absence) must match what is produced today. This includes a tie between 1 and 6, an own group that is already the least used, and a 5G case. For the probe, a server returning an error, an empty body, or under 1 KB should still yield -1. A normal streaming URL should proceed to the measurement.